The segment-dimension entity writes extended data where two entries under group code 1000 carry the integer 0. Group 1000 is a string code, so the xdata is malformed. It should be built with correct value types so AutoCAD accepts and reads it back consistently.

The result buffer built here mixes many typed values: 1010 points, then two entries tagged 1000 whose values are the integer 0, then 1011 and 1010 points. In xdata, group code 1000 means an ASCII string. Pairing it with an int gives a TypedValue whose runtime type does not match its code. Depending on how AutoCAD validates the buffer, that can throw when the xdata is assigned, or leave data that readers using the string code will not parse as expected.

I keep code 1000 and pass the string "0". The other option the code suggests is switching to an integer code such as 1070. That would change the record layout that the reading side probably indexes by position and code, and anything already stored in drawings expects a 1000 slot. The 1010/1011 entries before and after stay as they are. I still need to check the reader: if it casts these values to int, it must now parse them as strings. A test should write the xdata, read it back, and confirm both slots come back as the string "0" under code 1000.